The named arguments used when creating circle-overlay tutorials are misleading: names like circle_tutorial, girl_angle and highlight_button do not match what each argument controls. The booster-swipe tutorial's call should use names that say what it sets, without changing how the tutorial looks or behaves.

The swipe-booster tutorial calls createCircleOverlay with named arguments circle_tutorial:false, girl_angle:60, arrow_circle_tutorial:true, highlight_button:true, arrow_angle:135, arrow_distance:100 and arrow_offset at circlePosition plus (-80, 80). These names probably no longer describe what the parameters do, and a call like this misleads whoever tunes it. The signature is being renamed project-wide, so this call has to follow or it stops compiling. I keep every value in its slot: showContinue false, circleRadiusHorizontal 60, showSkip true, tutorialArrow true, tutorialArrowAngle 135, tutorialArrowSize 100 and tutorialArrowPosition unchanged. This is a pure rename, so behaviour should stay the same.

I keep named arguments rather than switching to positional ones, because with several booleans in a row, names are the only thing that makes the call readable. The other booster, boss and how-to-play tutorials need the same edit. Comments that still use the old wording, such as "no arrow circle" in the shuffle tutorial, need a look. A test should pin down that the swipe tutorial still hides continue, shows skip, and draws its arrow at 135 degrees offset (-80, 80) from the button.